On Android the Tapjoy wrapper does nothing. Init, CreateBanner, DeleteBanner and ShowOffers are empty stubs. The Android profile turns Tapjoy on, but the SDK never connects. Banners and the offer wall never appear, and tap-point events never reach the game, so players cannot earn or spend points that become feathers. The four calls should actually drive the Tapjoy Android SDK. They should also be harmless when called out of order, for example a banner request before init or a delete with no banner.

Today Init only resets m_tappoints and returns, and the other three methods have empty bodies. Nothing activates the TapjoyAndroidManager prefab, so it cannot receive SendMessage callbacks from Java. Nothing subscribes to its events either. In Init I'll activate the prefab and connect the handlers to the manager's events: tappointsEarnedEvent, getTappointsEvent, getTappointsFailedEvent, spendtapPointsEvent and spendtapPointsFailedEvent. I'll get the current activity from UnityPlayer and call requestTapjoyConnect on com.tapjoy.TapjoyConnect with the app id and secret key. Subscribing only when initTapJoy is still false stops a second Init from doubling the handlers. I still reconnect each time, because cheap re-init is preferable to refusing.

CreateBanner and ShowOffers return early before init, since they need currentActivity and tapjoyConnect. DeleteBanner checks for a null tapjoyBanner instead. It calls removeDisplayAd, disposes the object and clears the field, so a repeated delete does nothing. MEMoPub needs the same treatment, with real createBanner, destroyBanner and showInterstitialAd calls, so that both networks can be checked. CFMain has to build MEAds with the per-device profiles and an inactive TapjoyAndroidManager prefab before Awake runs. Tests should pin down the exact Java call sequence for Tapjoy and MoPub banners, interstitials and offers. They should check that PC and iOS profiles make no Java calls and leave the manager inactive. They should also check that each manager message reaches its handler.